When a scene is built from its list of root entries, every component name it adds triggers a fresh scan of all types in the assembly. Scenes with many objects and components load more slowly than they need to. Type lookup during scene building should be cheaper, and behaviour should stay exactly the same.

Inside the Engine.BuildScene callback, the code loops over each entry in roots and splits it on ':'. For each comma-separated type name in the second part, it calls typeof(Scenes).Assembly.GetTypes() again and runs Array.Find for a type whose Name matches. GetTypes allocates a new array and walks the assembly's metadata on every call, so the cost grows with components times assembly size. The set of types cannot change in the middle of a build, so that repeated work is wasted.

The smallest fix is to fetch the array once at the top of the callback, next to the made dictionary, and have Array.Find search that. I could build a name-to-type dictionary instead, but two types sharing a Name would then need a rule, and Array.Find's first-match order would be lost. Keeping the linear search leaves matching and the behaviour on unknown names exactly as they are. A test should build a scene whose entries list several components and check that each object gets the same types as before.